On the battle field, pressing Save Formation does nothing unless some caller has set up a save callback, so players cannot save their current hero layout. Pressing it should open the formation list in save mode. From there the player picks a slot, names it, and can later load it back by that name.

HandleSaveFormation only acts when OnSaveFormationConfirm is set. In that case it builds a PBViewLayout from DataSysFormantion (data system 12) with GenerateFormantionByActorList and hands it to the callback. DeActive clears the callback, so in the ordinary battle flow no one has set it and the button does nothing. That silent branch is the whole problem. I don't want to drop the callback path, because some caller probably relies on receiving the layout directly. Instead I'll add an else branch. It sets FormationFrame.OpenType to 0, which I take to be save mode; that still needs checking against FormationFrame. It then activates GUIFrameID.FormationFrame. The list frame probably does the naming and the storing itself, so this handler doesn't need to build the layout in that branch.

A test should enter a level's battle and auto-place the heroes. It then presses SaveFormation and checks that the formation frame is active. Next it taps a slot, types a name in the set-name frame and confirms, then checks that the frame closes and that LoadFormation(1) has that name and the hero id. Finally it clears the field, loads the formation, sees the name in the list, and checks that tapping it restores the hero.